When the form factor changes, the gallery's hierarchy view can end up with no hierarchy list. This happens when the new layout uses a drop-down tree list instead of a plain drop-down list. A scheduled refresh then fails while updating styles. The gallery should pick up the drop-down tree variant and refresh without failing.

On a form factor change, the handler takes the new form factor's Content. It walks down through ContentControl content and the first child of each Panel. It stops at a TreeList or a DropDownList, and the element it stops at becomes HierarchyTreeList. The layouts now hold a DropDownTreeList, so the walk should target that type rather than DropDownList. Probably the DropDownList test never matches the element we actually care about, and HierarchyTreeList is left unset or wrong. I'll change the loop condition to check for DropDownTreeList and update the comment to match.

Separately, the scheduled refresh clears refreshScheduled and then calls UpdateStyles unconditionally. If the refresh runs before any form factor has supplied a hierarchy list, UpdateStyles probably works on a null HierarchyTreeList. I'll guard that call with a null check and still let ConnectToDataProvider run. I still need to check whether ConnectToDataProvider or the rest of that try block also assume a non-null list.

Tests should cover two cases. A refresh before any form factor change must not fail. A form factor whose content nests a DropDownTreeList inside a ContentControl or Panel must resolve to that control.